When the bounding box is asked for the selected items only and nothing is selected, the model returns a box spanning the double.MaxValue and double.MinValue seed coordinates instead of an empty box. Zoom-to-selection and similar features then break. It should return an empty box, as it already does for an empty model.

BoundingBox(bool selectedItems) already guards one degenerate case. If there are no mNodes and no Vertices, it returns an empty Box3D, because the min and max searches would only yield their double.MaxValue and double.MinValue seeds. The same thing happens when nodes or vertices exist but none are selected and selectedItems is true. MinimumSelectedCoordinates and MaximumSelectedCoordinates probably still return the seeds, and they get wrapped into a huge inverted Box3D.

I don't want to add a separate "any selected" scan, because that duplicates the selection filtering. Instead I check the result. If min.X is greater than max.X after the search, nothing contributed, so I fall through to the empty box. I only apply the check when selectedItems is true, so the full-model path behaves exactly as before. A valid single selected point has min.X equal to max.X and still passes the check. Tests should cover no selection (expect an empty box), a single selected item, and the unselected path being unchanged.